The `select` command only takes the first word after it as the object name, so a popup list whose object name contains spaces cannot be set from a script. `get` already accepts multi-word names. `select NAME VALUE` should work the same way: the name may have spaces and the chosen value is the last word.

Right now `select` calls Find with a[1] alone. It then takes everything in `rest` after that first token, trimmed, as the UIPopupList value. Any object whose name has a space is therefore split wrongly: the tail of its name ends up in the value. The `get` command, in the partial file holding the extra commands, already handles this by joining a[1] through a[a.Length - 2] as the name and using the last token as the argument. I'll make `select` match that so scripts read consistently. The trade-off is that a popup value can now only be one word. I think that's acceptable, because names with spaces are the common case and adding quoting would be a bigger parser change. If the command is given only one argument, the joined name is empty; what Find does with an empty name still needs a look.

While I'm here I'll simplify the hook into the other partial file. RunMore is a partial void with a ref `handled` flag and takes `cmd` and `rest`, but its body always exists and uses only the tokens. It can take just `a` and return bool, and Run then prints "unknown command" when it returns false. A test should check that `select` with a multi-word name sets the last word as the value, and that unknown commands still report.